Several gameplay scripts (the weapon detail setup, grenade throwing and the health-pack and drinks input handling) refer to the inventory enums and inventory detail types by short names such as `Enum` and `Inventory`. Those names no longer resolve reliably, which breaks the build. The scripts should point unambiguously at the Belderix inventory and enum types so the project compiles again. Weapon stats and item lookups must keep working exactly as before.

Right now `WeaponDetail` declares `ivType` as `Enum.InventoryType`. `SetDetail` fetches an `Inventory.Details` for it and reads the clip size, fire rate, damage and range upgrades through `Enum.InventoryUpgradeType`. Resolving those short names depends on the `using Belderix;` directive and on whatever else is in scope. `Enum` can easily collide with `System.Enum`, and `Inventory` could probably match another type or namespace now in scope, so the compiler no longer resolves them the way the code intends. I could add using aliases at the top of each file, or rename something. But writing the full `Belderix.Enum` and `Belderix.Inventory` paths at each use is explicit, local, and easy to repeat the same way in `ThrowGrenade` (the grenade detail lookup) and `InputControl` (the health-pack detail and the `InstantPurchase` call). While I'm there, I'll drop directives that are probably unused, such as `Belderix.Tool` and `Belderix.Utility`. I still need to check that nothing in those files depends on them.

This only changes how the names are spelled, not the types they point to. So the serialized `ivType` value on existing prefabs should keep its Inspector setting. The logic in `SetDetail` stays the same. Fire rate is still `1 - upgrade/100` clamped to 0..1, `AmmoLeft` is still set to `Totalammo`, and the null-detail branch is untouched. The other scripts need a search for any remaining bare `Enum.` or `Inventory.` uses. A test should confirm the project compiles. It should also confirm that a weapon with a known detail gets the expected ammo, fire rate, damage and range. Finally, the grenade and health-pack details should still resolve.